In the mobile_DAL data-access classes, such as the one for SOLLAZO_Message_Model, every call to Add, Update or GetModelData has to pass a SqlTransaction argument, even when the caller has no transaction and just passes null. That is noisy and easy to get wrong. Callers that don't use a transaction should be able to leave the argument out. Code that does pass a transaction should keep working unchanged.

At present, Add, Update and GetModelData on the SOLLAZO_Message_Model DAL each take a required System.Data.SqlClient.SqlTransaction tran. Callers with no transaction have to write an explicit null. The simplest fix is to give that parameter a default of null. The alternative the code suggests is adding overloads without the transaction. That would double the method count across many near-identical DAL classes. I'm doing the same thing in the sibling classes (MinZu, ZhiYe, YueShouRu, XueLi, VIP_Photo, BeiCheQingKuang, and the Marriage_DAL appointment class), so a single consistent signature across them is worth more than overloads.

Existing callers passing a transaction or an explicit null compile as before. Optional parameters are baked in at the call site, but other assemblies already calling these methods pass the argument explicitly, so they do not need recompiling. I should still check that the method bodies already treat a null tran as "no transaction". The XueLi and VIP_Photo comments suggest that pattern, but this file's helper calls need confirming. I also need to look for any base class or interface these methods implement whose signature should match. A test should call Add, Update and GetModelData both with no transaction argument and with a live transaction, and check that both paths persist and read rows correctly.